Several methods in the importer form use local variable names that say nothing about what they hold: `strTwoImported`, `tString`, `value1`, `temp` (used twice for unrelated things), `addOrDel` and `sour`. `strTwoImported` in particular reads as if it counted imports, when it actually carries the "don't import twice" setting. That makes settings loading, the permission check, folder-name trimming, drive info refresh and media add/remove handling harder to follow and review. The locals should be renamed to say what they hold. Runtime behaviour must stay exactly the same.

Today the settings loader reads the DontImportTwice registry item into a local called `strTwoImported`. It forces that local to "0" inside the parser branch and later parses it into `m_IsDontImportTwice`. The name doesn't match the registry key or the member it feeds, and it sits among locals like `strCreateFolder` and `strDestinationFolder` that do match their keys. I'm renaming it `strDontImportTwice` so the three-step flow (read, override, parse) lines up with `DCFRegisterItem.DontImportTwice` and `m_IsDontImportTwice`. The "1" default, the forced "0" and the `string.IsNullOrEmpty` guard stay as they are.

The access-rule loop names the identity string `tString` and the rights value `value1`. I'm calling them `identity` and `rights`. The check itself doesn't change: a case-insensitive `Contains` against `authName`, setting `singleFileRight`, and breaking out when `WriteData` is present. This is only a rename, so I'm not touching the logic of that loop.

In the new-folder handler, `temp` holds the name as it is progressively trimmed. I'm calling it `trimmedName`. I have to rename every use consistently: the initial `TrimEnd` on `strBlankPoint`, the `Substring(folderNameCount - 1, 1) == "."` loop condition, the trim and recount inside the loop, and the final assignment back to `strNewFolderName`. The existing guard and comments say an empty name would make `Substring` throw and that "trip. . ." reduces to "trip". Both depend on the order of trims and the `folderNameCount` refresh, so I'm keeping that order exactly and changing only the identifier.

A second, unrelated `temp` holds a `DriveContentsInfo` passed by `ref` to `GetDriveInfo`. I'm naming it `driveInfo`; its four fields are copied onto `drive` as before. In the status handler, `addOrDel` is really "was media added". Calling it `isAdded` makes the bool's meaning explicit. It still defaults to false, becomes true only for `ERRORTYPE.WARNING`, stays false for `COMPLETED` and any other value, and is passed to `DriveListUpdate` unchanged. The placeholder-removal loop's `sour` becomes `sourceDrive`. The loop still removes the first entry whose `Drive` is null or empty and breaks right away, because the collection can't be modified during enumeration.

These are all locals, so nothing outside the file should need to change. Still, C# forbids a local from reusing a name already declared in an enclosing scope of the same method. I need to confirm that `driveInfo`, `identity`, `rights`, `trimmedName`, `isAdded` and `sourceDrive` don't collide with other locals in their methods. A field with the same name would only be shadowed, which compiles but would be confusing, so that needs a look too. `sourceDrive` differs from the type `SourceDrive` and the collection `sourceDrives` only by case or plural, which C# accepts. I'm not touching the trailing-whitespace oddities or the existing inline comments beyond what the renames require.

Since behaviour must not change, a clean build is the first check. Beyond that, a test should confirm several things. With the parser path active, `m_IsDontImportTwice` still ends up 0, and otherwise it reflects the registry value. A folder name like "trip. . ." still becomes "trip", and a name that trims to empty still reaches `CheckNewCreateFolderName` without throwing. A WARNING drive update still adds media, while COMPLETED or any other status removes it. Adding a real drive still drops exactly one empty placeholder entry. The permission check should also give the same result for an account that has `WriteData` and for one that doesn't.